Several test classes each build and save accounting vouchers through DocWorker with their own copy of the same setup code: a private "post from debtor to creditor" helper in two classes, and longer inline blocks for multi-row vouchers elsewhere. The copies already drift in small ways, such as titles and how the fiscal year is chosen. I want one shared way for tests to save a voucher, simple or multi-row, so fixtures stay consistent and short.

Today two test classes each hold a static Post(decimal, debtor, creditor, date). It fills a docClass field by field, looks up the fiscal year whose startDate and endDate bracket the date, and merges one debtor row and one creditor row into the document. Another class builds its multi-row documents inline instead. It takes fiscalYearId from AccountingVariables.FiscalYearId, sets isManual, and merges three rows one at a time. The pieces are identical except for titles, isManual, the fiscal year source and the flag passed to MergDocRows, so I want one general helper on the shared App class. Each row is { account, debtor, creditor } and the helper returns the docId. I'll keep a thin Post on top of it for the common one-line case. Amounts become long, which all current callers already pass. The fiscal year comes from the voucher's date, not from the current-year variable, so a voucher dated in another year lands in that year. The inline callers will need a check that this still gives the year they expect.

On edge cases: a row whose amounts are both zero is skipped. A row is a debtor row when its debtor amount is positive. debtorSum and creditorSum are both set to the sum of the debtor column, so callers must pass balanced rows. The helper's Post passes isManual false and the title "سند آزمون". The old helper in one class used a different title, and whether anything reads it still needs a look. All existing callers switch to App.Post or App.Voucher and their private copies go away. Tests should confirm the saved vouchers still give the same balances the existing assertions expect.